When a multi-curve comparison group is saved, each curve's group-data record and its detail rows go into that curve's own project database. The group header goes into the database of the first compared item. A group that mixes curves from different projects therefore ends up split across several databases and cannot be reloaded as one unit. All of a group's records should be written into the same database as the group header, while each curve still keeps track of its own project path.

In the save loop, every `mul` in the comparison list is written in three steps. `BllMeGroupDataMain.Instance().Add` stores the record, `GetMaxID` reads back its id, and `BllMeGroupDtl.Instance().Add` stores each `RectInfoList` entry. All three build the connection string from `((ModMeDataMain)mul.MeDataMain).ProPath`, so each curve lands in its own project database. The details also carry `GroupMainId = iResult`, which is the header id. That header probably lives in the database of the first item, so a curve from another project points at a header id that does not exist in its database. This is the cause of the split.

The fix is to build the connection from `((ModMeDataMain)m_Compare[0].MeDataMain).ProPath` in all three calls. The `GetMaxID` call matters as much as the `Add` calls. If it stays on the old path, `iResultDtl` would come from a different database than the insert and the detail rows would link to the wrong record. I still need to check that the header code above uses `m_Compare[0]` as well, and that each curve's own `ProPath` is kept on its record so that loading can find the source data. The comment should now say the group is stored in the header database. Using `GetMaxID` right after the insert is racy, but that is outside this task.

`m_Compare[0]` assumes the list is not empty. That holds inside the loop, but the indexing should refer to the same list being iterated. A test should save a group with curves from two different projects. It should then confirm that every group-data and detail row sits in the first project's database, with `GroupMainId` and `MeGroupDataMainID` matching the ids there.